The "my timelines" listing gets slower as the number of timelines grows. For every timeline it separately reloads the stored reports, environments and timelines. The list should load with a constant number of reads per request and show the same report, environment and merge information as it does today.

Right now the MyTimelinesController action maps each timeline to an async lambda. Each one calls EntityReportDatabase.GetReportAsync, TimelineEnvironmentDatabase.GetAsync and ServerTagTimelineService.GetServerTagTimelineAsync. Each of those does a full GetAllAsync or GetTimelinesAsync and then a FirstOrDefault scan, so the work grows with the square of the count and fires many store reads at once through Task.WhenAll. I want to read everything once and do the lookups in memory.

For environments I'm adding a method that builds a dictionary keyed by EnvironmentId. It skips entries with no Environment or a null id, and uses DistinctBy so ToDictionary can't throw on duplicate keys. That keeps the old FirstOrDefault behaviour of "first match wins". Reports get the same treatment keyed by PublishKey. The server tag lookup becomes a static helper over the timelines already fetched, and the async version keeps working by calling that helper. The controller still has to guard null keys before calling GetValueOrDefault. A test should check that duplicate ids return the first entry and that timelines with a null EnvironmentId get no environment.